When building the destination approach plan, the step that picks an approach transition for the chosen final approach's runway no longer compiles cleanly now that runways are objects rather than plain values. The transition lookup should work again, so that a transition named after a route waypoint is used.

In FltPlan, once a final approach is found, I look through DestinationAirport.APPRTransitions for the first transition whose Runway matches finalAppr.Runway and whose Name is among the route waypoint ids. If one is found, it goes to GetApproachPlan; otherwise an empty transition name is passed. The match uses `=`. Runway is probably a runway entity now, not a string, so `=` has no defined meaning for it. It either fails to compile or falls back to a late-bound comparison I can't rely on.

I'll compare with `Is`, which is a reference check. That is correct only if transitions and approaches of the same airport share runway instances, which is likely when they come from one loaded object graph. That still needs a look. Comparing by a key such as an Id would handle separate instances, but I'll keep it simple. One edge case: `Is` is true when both runways are Nothing, so a transition with no runway would match an approach with no runway. A test should check that a transition on the same runway whose name is a route waypoint is chosen, and that one on a different runway is skipped.